The formula text functions build their results with the JSON builder type. That includes the one that escapes characters, concatenation, repetition, trimming, REPLACE and SUBSTITUTE. Nothing in these functions produces JSON, so the choice is misleading and ties plain string work to serialization code. The same holds for the formula-to-text rendering elsewhere in the library. String building should use the general text builder everywhere in the formula layer, and every function's output must stay exactly as it is today.

In this file, each string-producing function creates a JsonBuilder, sometimes with the input length as a capacity hint. It appends pieces through `i` and returns the result. These functions are the escape loop over `s`, the EvaluateArguments concatenation, the repeat loop over `numTimes`, the space trimming, REPLACE and SUBSTITUTE. None of them needs anything JSON-specific; they only append substrings. TextBuilder is already the type in use in the serialization callback, so the fix is to use it here too rather than keep passing JSON builders around.

I swap the type at each construction site and keep the capacity argument where there is one. The rest of each function stays the same, including the REPLACE clamp that turns REPLACE("abc";10;1;"x") into "abcx" and the SUBSTITUTE slice at `begin - s2.Length`. Before relying on this, I need to check that TextBuilder has the same `i` overloads, a capacity constructor and the same string conversion. If any of these behave differently, output could change quietly. The same substitution applies to the ToText renderers for function calls, binary and unary operators, parentheses, arrays, string literals and ranges. It also applies to the regex builder, to ColumnName and to the OnSerializeContent signature. Other code that calls or overrides that signature still needs a look.

Tests should pin down that the results are unchanged. That covers REPLACE with a start past the end, SUBSTITUTE on a chosen occurrence, trimming of leading and trailing spaces, REPT, and concatenation of mixed arguments. Round-trips of formula text through ToText should also be checked, including string literals with embedded quotes.